When log recording is on and several threads log at the same time, the record file comes out incomplete or mangled. Lines go missing, and two writers can even be opened on the same file. Shutting down can also race with a logging thread that is still writing. Every logged line from every thread should land intact in the record file, and teardown should not break a write in progress.

Right now the capture path checks whether `sw` is null, lazily creates a `StreamWriter` on `recordPath`, and then writes the tag/message line plus an optional `===>[stackTrace]` line. Nothing is synchronized. The handler runs from `Application.logMessageReceivedThreaded`, so two threads can both see `sw == null` and each open a writer, and one of those writers gets lost. Concurrent `WriteLine` calls on an unsynchronized `StreamWriter` can also corrupt its buffer and drop lines. A message and its stack-trace line can interleave with another thread's output. The teardown method closes `sw` before it unsubscribes `CaptureLogThread`, so a thread can still write into a closed writer.

I'll put a single private lock object around the null check, the creation and both writes, so each record's lines stay together. Wrapping the stream in `TextWriter.Synchronized` wouldn't cover the lazy creation, and it wouldn't keep the two lines of one record adjacent. In teardown I'll unsubscribe the threaded handler first, then close under the same lock. That way a write already in flight finishes before the close. The `bLogRecord` check stays outside the lock, so nothing changes when recording is off. The test should log from several threads in parallel, 8×500 lines, then destroy the receiver and assert that all 4000 `[Log] line ` entries are in the file.